The string overload of unCompress, which takes Base64 text of BZip2 data, sometimes returns corrupted text. When a multi-byte UTF-8 character such as an umlaut falls across a 1024-byte read boundary, it comes back as replacement characters. The decompressed text should round-trip exactly, whatever its length or content.

At the moment the method reads the BZip2InputStream in 1024-byte chunks. It decodes each chunk on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. UTF-8 characters can be up to four bytes long. If one straddles a chunk boundary, both halves are decoded separately, so each half becomes an invalid sequence and the character is lost. I could keep the chunked decoding and use a stateful UTF8 Decoder that carries leftover bytes across calls. The simpler fix is to collect all the raw bytes in a MemoryStream and decode them once with Encoding.UTF8.GetString(str.ToArray()) at the end. The whole string is built in memory either way, so this costs little. I'll also update the comment that describes the chunked UTF-8 reading.

A test should compress 1023 ASCII characters followed by umlauts, so that the two-byte 'ä' starts on the last byte of the first chunk. It should then check that unCompress on the Base64 text returns the exact original string. That overload is probably marked obsolete, so the test has to suppress CS0618.